The curve analysis behind the PW spectrum has a new contract: it reports success only when it finds at least two whole cycles, and any unused peak slots repeat the last peak found instead of holding -1. The automatic vessel-bottom drawing should follow that contract, so its anchors span the first to the last cycle found.

Today AutoDrawVesselBottom in FenvoDex treats the peaks array as possibly holding -1 placeholders. It counts the entries that are zero or more and needs at least two of them. It then takes the last non-negative peak and scales it by widthScale to get the end anchor, PipEndPointX. Under the new GetCurveImage contract, a successful result never leaves -1 slots, because slots past the last peak repeat it. The first and last slots together already span the cycles found. So the filtering is redundant, and I can gate on the array holding more than two slots and take peaks.Last() directly.

One edge case remains. When GetCurveImage returns 0, every slot is still -1, and the new size-only check would not reject that. I still need to check that every caller runs this method only after a return of 1. A test should pin down that, for a successful spectrum, the end anchor sits at the last slot's column times widthScale.